Several loops in the model classes are cluttered with noise that makes them harder to read than they need to be. They copy a string array parameter into a throwaway local named strArrays before iterating. They also cast the array's Length to int, although it already is one. The affected loops are the one over the user ids for a todo's item id and the three helpers that compare old and new participant lists. I want these loops to read plainly while behaving exactly as they do today: same iteration order, same null handling, same results.

Today the todo-handling code fetches uidsForItemId from GetUsersForItemId and returns null if the array is null or has zero length. It then assigns the array to a local strArrays and loops with an index bound of (int)strArrays.Length, calling GetUserForId on each element. FindIntersectionsEntries, FindAddedEntries and FindRemovedEntries follow the same pattern. Each copies one of its parameters into strArrays, loops with the cast length, and reads the current string from the alias. The alias only points at the same array, and Length is already an int, so neither the extra local nor the cast does anything.

My plan is to index the original variable directly and drop the casts. That means uidsForItemId in the todo loop, oldParticipatingUsers in the intersection helper, participatingUsers in the added-entries helper and oldParticipatingUser in the removed-entries helper. I considered switching to foreach, but keeping the indexed for loop makes the change smaller and leaves iteration order unmistakably the same. I'll keep the loop bodies as they are, including the Utilities.StringArrayContains checks against the other array. A similar redundant cast exists elsewhere, an (int)(7) passed to AddDays in the recurrence code, and it can go as part of the same tidy-up.

Edge cases stay where they are. The null-or-empty guard on uidsForItemId still runs before the loop. The three helpers already dereferenced their parameter's Length through the alias, so a null argument behaves no differently now. A test should confirm that the helpers return the same users for overlapping, added and removed ids. It should also confirm that an empty user list for an item still makes the todo path return null.